The type registration block in the Brarovo.Transfer mapping setup has many exact duplicate AddType calls. Decimal, DateTime, TimeSpan, ByValue<>, HashSet<>, List<> and Dictionary<,> are each registered several times with the same Java name. This makes the table hard to read and review, and it hides which pairings are really intended. The registration list should name each .NET/Java pairing exactly once. The resulting mapping must stay the same, and the explanatory comments must be kept.

Right now the constructor-style block calls AddType over and over with identical arguments. Decimal to java.math.BigDecimal appears twice, DateTime to java.util.Date five times and TimeSpan to java.sql.Time twice. ByValue<> to brarovo.db.ByValue appears once in the generic group and again just before XmlAsValue. HashSet<> appears twice, List<> to java.util.ArrayList five times and Dictionary<,> to java.util.HashMap three times. Each repeat uses the same .NET type and the same Java name, so none of them adds a pairing. They only clutter the list, and a reader can easily suspect that one of them was meant to differ.

I plan to keep a single call per pairing and delete the exact repeats. I'll keep the one ByValue<> registration that sits next to Pair<,>, because that is the generic-wrappers group. The comments on BigDecimal precision, Date/Time semantics and HashMap ordering stay beside their single remaining call. The one thing I still need to check is AddType itself. If it throws on a duplicate key, the repeats would already fail, so it probably either overwrites or ignores them. If it appends to a list and lookup order depends on the count, removing entries could change behaviour, but with identical values the result should still be the same. I'm not reordering anything, so first-registered precedence, if AddType has it, is kept.

No other file needs to change. A test should build the mapping and check the lookup in both directions for each of these types. Decimal should map to BigDecimal, DateTime to Date, TimeSpan to java.sql.Time, List<> to ArrayList, HashSet<> to HashSet, Dictionary<,> to HashMap and ByValue<> to brarovo.db.ByValue. It would also help to assert that no .NET type is registered more than once, so duplicates don't creep back in.